When reading files from a Samsung phone over AT commands, a reply that lacks the expected header, such as an ERROR, is stored as if it were the file's contents. A failed read should instead produce an error item, and the remaining files should still be read.

Right now, when the regex built from parameterz2 does not match p.response.Data, MaxSteps is set to 0 and the code still enters the loop over p.response. The raw reply, for example "\r\nERROR\r\n", ends up stored as an FSFR item. Anyone reviewing the output then sees an error reply that looks like a real file. The cause is that the code handles a failed match only by zeroing the progress steps. It never treats it as a failure.

I could keep the ternary and filter out the ERROR text later, but that depends on knowing which error strings can come back. It is simpler to check m.Success right after matching. On a miss, I call procPlugin.Framework.CreateErrorItem with the FSFR node name plus "_Failed", a message that names the file, and Supportability/Minor, then continue to the next file. This mirrors the UPLU_Failed item the test already checks for. After that check, MaxSteps can parse parm6 unconditionally, and I trim the comment to match. The test should assert that no FSFR items exist and exactly one FSFR_Failed item does, with the other counts left unchanged.